In the POS sales screen, loading the subcategories of a dish category uses the wrong page index, so the subcategory list can open on the wrong page. The sales-detail panel's paint handler and the item backup dialog also leave GDI objects and forms undisposed, which leaks resources on a terminal that runs all day. The subcategory list should page correctly, and these resources should be released after use.

Where the main category is bound and the subcategories are then bound, GetItemSubClsInfo is called with pageIndex set to clsIndex. That is the main category's page counter, not clsSubIndex, so the subcategory paging follows the parent category's page. The fix is to pass clsSubIndex. I still need to check how clsSubIndex is reset when the parent category changes. If it is not reset to the first page there, a stale sub-index could carry over to the new category.

The paint handler for pnlSaleDetail creates a Font, a Pen built around a throwaway SolidBrush, and a second inline SolidBrush on every repaint, and disposes none of them. Repaints happen often, so GDI handles pile up. I'll build the Pen straight from the Color so no hidden brush is created. I'll keep the text brush in a local and dispose the brush, pen and font once drawing is done. A using block would be tidier, but explicit Dispose calls match the style here. The dialog frmItemBackup is shown and never disposed, so I'll dispose it after its result is handled. It should be disposed only inside the branch where it is created. A test should confirm that the subcategory request carries the subcategory page index and that repeated repaints leave the GDI handle count stable.